The sea-piece swap in SeaObject uses the single-letter variable `g` for the freshly created view, which makes the method hard to read. It should get a descriptive name that fits the rest of the level code's cleanup, with no change in behaviour.

When the sea's `mName` changes, SeaObject asks `LevelMgr.Instance.CreateObject` for the object named by the sea name plus the postfix. If that call returns an object, it returns the current child view to `ObjectPool`, then parents the new object under this transform at zero local position. The local holding that object is called `g`, which says nothing about its role. Other spawning code is being tidied the same way, for example ThunderCtrl now uses `view`, so I am renaming it `newView`. That contrasts it with the child being pooled, which the comment calls the current view.

This is a rename only. The truthiness check on the Unity object, the early return when names match, and the `GetChild(0)` assumption noted in the comment all stay as they are. The variable is local, so no other code is affected. No new test is needed beyond confirming the sea swap still behaves as before.